The workPlan widget test only counts "PreClass(Clone)" objects anywhere in the scene. It cannot tell whether the class plan and the work plan each fill their own list, and it never checks that the panels can be closed again. Both should be pinned down.

After "load workPlan", the test asserts that exactly 8 objects named "PreClass(Clone)" exist across Runtime.AllObjects(). That global count says nothing about where the items went. There are probably two workPlanManager instances, on "classPlan" and "workPlan". Items could be misparented or split between them and the count would still pass. Entries that don't use that prefab name would also be missed. I'll instead read each manager's ItemArray.transform.childCount: 8 under classPlan and 6 under workPlan. This ties each list to its own container and doesn't depend on clone names.

I also want to cover dismissal. Other tests now expect a click to be refused when the button is not shown, not enabled or under a playing event. So clicking workPlanManager.delete twice exercises a delete button that is actually reachable each time. After both clicks, the test should assert that "touchScreen" is gone, which pins that both plan panels close cleanly. The adGift steps after this point stay as they are.